The pair-testing loop in GameManager compares the result of GetSecState against the bare numbers 2 and 1. A reader cannot tell which value means "q lies under k" and which means "q lies over k". The over/under results should have readable names, so the up and behind tables are obviously filled the right way round and are harder to break later.

Right now the loop over mikado pairs visits each pair once, with k greater than q. It calls mikados[q].GetBorder().GetSecState(mikados[k].GetBorder()). A result of 2 adds k to matrixUps[q] and q to matrixBehinds[k]. A result of 1 does the mirror: q goes into matrixUps[k] and k into matrixBehinds[q]. Any other value records nothing. The comment has to say "code 2 and code 1" because nothing in the code gives these numbers a meaning.

I'll name them on MikadoBorder, since that class owns GetSecState and its return values. The names are SEC_UNDER for 2, SEC_OVER for 1, and SEC_NO for the no-intersection result. Putting the names next to the method that returns them seems better than local constants in GameManager, because GetSecState's own return statements should use the same names. I still need to check what numeric value GetSecState currently returns for no intersection, and give SEC_NO that value. The values must stay exactly as they are, so the tables fill the same way. A test should set up two crossing borders and check that SEC_UNDER puts k in matrixUps[q], SEC_OVER does the mirror, and a non-crossing pair leaves both tables empty.